The module configurators in the build data importer each hard-code the AUTOSAR-style definition reference strings they depend on, such as "/torneTec_Sim/Os", "/torneTec_Sim/Dap" and "/torneTec_VEOS/DsXCP". The same string appears in several places: once where a configurator declares its own DefinitionReference, and again wherever another configurator looks that module up. Nothing ties these copies together, so a typo or a rename in one place silently breaks a lookup. One comment even warns that two strings "must match". Every definition reference should have a single shared source, and each configurator and lookup should use it, so that the copies can no longer drift apart.

Today the simulation frame configurator returns "/torneTec_VEOS/DsSimFrame" as its DefinitionReference. It then fetches the EcuC configuration with "/torneTec_Sim/EcuC" and the Dap configuration with "/torneTec_Sim/Dap". It also fills the DsSimFrame*Available flags by calling IsModuleAvailable with seven more literals: CanIf, Dap, DsIdBusIf, Os, DsSFMC, Sab and DsXCP. Some of these strings are also declared by the modules' own configurators. The Os configurator returns "/torneTec_Sim/Os", the Sab configurator returns "/torneTec_Sim/Sab", and the XCP and SmartFeatureManager configurators return their own references. Those same strings reappear in lookups such as the XCP configurator's Os fetches and the Os configurator's InitializeFromSabConfiguration.

The problem is duplication with no link between the copies. If a module's DefinitionReference and a lookup in another configurator differ by one character, GetModuleConfiguration or IsModuleAvailable just finds nothing. Several of these call sites pass false for the last argument and return quietly when the result is null. The comment on the Sab configurator's DefinitionReference shows this coupling is already known and is only held together by human care.

I want named constants on ModuleConfigurationTools, since the GetModuleConfiguration lookups already go through that class. A natural alternative is to have callers ask the owning configurator, for example reading the DefinitionReference property of an Os configurator. But that property is an instance member, and getting it would mean building a configurator just to read a string. Also, EcuC, CanIf, Dap and DsIdBusIf are looked up here, and I have not confirmed that each has a configurator of its own. Static constants in one class cover every module the same way, and the DefinitionReference overrides can return the same constants. I'll give the constants descriptive names, such as OperatingSystemDefinitionReference, SimulatorAbstractionDefinitionReference and GlobalEcuConfigurationSettingsDefinitionReference. The string values stay exactly as they are, so nothing changes at runtime.

The edge case I need to watch is copying each literal exactly. The namespace prefix differs between modules: Os, Sab, CanIf, Dap and EcuC use "/torneTec_Sim/", while DsSimFrame, DsXCP, DsSFMC and DsIdBusIf use "/torneTec_VEOS/". The casing also differs, as in "DsXCP" and "DsSFMC". Putting a value under the wrong prefix would quietly turn off a module. Beyond this file, the Os, Sab, XCP and SmartFeatureManager configurators and the XCP service setup all need the same swap. The SmartFeatureManager and Sab configurator files also need a using directive for the ModuleConfigurations namespace. The warning comment on Sab becomes obsolete and should go. I should probably also search the rest of the project for any leftover copies of these literals.

For tests, I want to pin each constant to its expected string, so that a later rename is a deliberate, visible change. I also want to assert that each configurator's DefinitionReference equals the matching constant. A behavioural test on the availability flags would be useful too. It would build a pool holding a chosen subset of modules and check that exactly those DsSimFrame*Available flags come out true. It should also check that the Dap and EcuC lookups still find their configurations when they are present.